In the upload code under Autodesk.Storage.Client.Internals, the lambdas that run the final upload part store the awaited result in a temporary variable and then return it on the next line. This adds noise and trips a style analyzer. The code should read more directly, with upload behavior left exactly as it is.

There are two places where a callback runs the final part of an upload. Both await finalUploadPartTask() with ConfigureAwait(false), assign the result to a local named result, and then return it. The local is not logged, checked or transformed, so it serves no purpose. The simplest fix is to return the awaited expression directly. I am keeping the await and the ConfigureAwait(false) and not returning the task itself. Returning the task would change how exceptions surface in the async lambda. It would also drop ConfigureAwait(false) at that point.

The first spot is the plain finalUploadTask lambda, which uses ct. The second sits after the loop inside the lambda that uses mergedCancel.Token. In that one, only the final statement changes; the earlier loop and cancellation handling stay as they are. Behavior should be identical, so no new test is needed. The existing upload tests should still pass, and they should confirm that publicUploadResult still carries the result of the final part in both paths.